In the roof quantity code, several local variables have names that have nothing to do with what they hold. The list of base roof quantities (gross area, net area and the various line lengths) is called `files`. The list of downpipe lengths is called `putasideIds`. The deck quantity set is called `allDeck`. Anyone reading or reviewing this code is misled and has to trace each value to learn what it is. Please rename these locals so each name says what it holds. The emitted quantity sets, their names and their values must stay exactly as they are now.

The method that yields the roof's quantity sets builds a list of Quantity records. First come GrossArea and NetArea. Then, for each line kind whose summed length is above 1e-6, a length entry such as VergeLength or BreakLength is added. That list goes into "Qto_RoofBaseQuantities". Its first two entries are then passed to CoveringSet and, when the roof is not framed, to DeckSet. The list is named `files`, and the comment explaining why indices 0 and 1 are safe talks about `files[0]` and `files[1]`. Nothing in it is a file. In the drainage branch, the per-outlet downpipe lengths are either taken from the built geometry by order or traced again through Drainage.Chain. They are collected into `putasideIds`, which is then counted and summed for DownpipeCount and DownpipeLength. Those values are lengths, not ids. `allDeck` is a single deck quantity set, so "all" adds nothing.

The cause is only naming, so the fix is a rename. I want `baseQuantities` for the list that feeds Qto_RoofBaseQuantities, `downpipeLengths` for the list of doubles, and `deckSet` to match the existing `coveringSet` and `dormerSet` pattern next to it. I considered a larger restructuring. For example, GrossArea and NetArea could be pulled into their own named locals, so that positional indexing into the list is no longer needed. That would be a fair improvement, but it changes how the values flow, not just what they are called. The comment already documents the ordering guarantee. So I keep the indexing and only update the comment to say `baseQuantities[0] and [1]`.

Edge cases are about not changing behaviour. The yield order, the conditional `is not null` checks, and the `Count > 0` guard around the downpipe quantities all stay as they are. The lambda that picks the built length or traces again is untouched apart from the variable it is assigned to. I have to make sure every use of each old name in its scope is renamed. `files` appears in the initializer, in the line-length loop, in the QuantitySet constructor, and in the CoveringSet and DeckSet calls. `putasideIds` appears in the guard and in both Add calls. I also need to check that none of the new names already exists in an enclosing scope, where it would shadow or clash. In particular, `deckSet` must not collide with anything else in the method; that still needs a look.

Nothing outside the method depends on these locals, so no other code should need to change. I don't expect any public member or string to be affected. The quantity names and labels such as "Downpipe Ø100" stay byte-for-byte the same.

Tests should pin down that the output is unchanged. For a non-framed roof with several line kinds and drainage with outlets, the yielded sets should keep the same names, the same order, and the same quantity names and values. This should cover both cases: some downpipe lengths taken from built geometry, and some traced again. Existing snapshot-style tests of the quantity output, if there are any, should pass without edits.